The opening central-control logic in the policy code relies on bare numeric literals. The widest band (4) and the innermost rewarded ring (2) are written inline in GetOpeningCenterRingMax, IsOpeningCentralControlSector and the destination-scoring check. The same value is repeated in several places, so a tuning change can update one copy and miss another. These bounds should be named, shared values. Behaviour must stay exactly as it is.

Today GetOpeningCenterRingMax returns 4 for a null or empty map. Otherwise it clamps maxRadius - 3 into the range 2 to 4. Both IsOpeningCentralControlSector and the scoring path reject a ring when it is below 2 or above the computed maximum. The 2 that serves as the lower clamp is the same quantity as the 2 in the ring checks, and the 4 used as the fallback is the same as the upper clamp. Because these are separate literals, they can drift apart. I'll point every use at two named values, one for the default or maximum band and one for the minimum rewarded ring. Neighbouring files are getting the same treatment for their probe counts and distances.

The "- 3" offset stays inline. It is arithmetic, not a band bound, and the worked-values comment already explains it. I need to declare the two values in this class and check that no other literal 2 or 4 in the file means the same thing. Tests should pin down the existing results: 4 for null and empty maps, 2, 3 and 4 for maxRadius of 5, 6 and 7 or more, rings 0 and 1 excluded, and the upper ring bound inclusive.